The internal class that holds the P/Invoke declarations and native helper routines for the ePassport wrapper is called `Module1`. The name says nothing about what the class contains, so anyone reading `Passport`, `Framework` or `CertificateDatabase` has to look the class up to see that these calls go straight into the native ePassport API or into the C runtime.

The class should get a conventional, self-describing name. Everything else stays as it is: the public surface and runtime behaviour of the wrapper must not change.

Every wrapper method in this file routes its work through one internal class. That class is named `Module1`, and the name is unclear. The certificate database's add and remove methods call `Module1.ThrowOnReturnCode` around `Module1.ePassportAPIAdd…`/`Remove…` functions. The `Passport` constructor uses `Module1.ConvertToReaderShareMode` and `Module1.ePassportAPIInitPassport`, and disposal calls `Module1.ePassportAPIFreePassport`. `Framework` allocates handler structs with `Module1.malloc`. It gets function pointers from static delegates such as `Module1.LoggingEntry`, `ConnectEntry`, `TransmitEntry` and `SignChallengeEntry`, and it builds and frees webservice configurations through the same class. So this class is the whole boundary between managed and native code, and its name hides that.

I'll rename it to `NativeMethods`. That is the usual .NET name for a class holding `DllImport` declarations, and readers and code-analysis conventions both recognise it. I could also split it into separate classes for the raw imports, the conversion helpers and the callback trampolines. That would be a real restructuring, though. The delegate entry points and the handler allocation and deletion helpers are tightly linked through the GCHandle slots, and splitting them would touch far more than the naming problem needs. A straight rename keeps every member, signature and static field as it is. The only difference at call sites is the qualifier.

The class is declared `internal partial`, and that is the main risk. The declaration in the interop file that holds the `msvcrt` `free` import has to be renamed as well. The compiler will not flag one missed part by itself: a leftover `partial class Module1` would still compile as a separate class. The break would show up only as missing-member errors wherever a caller expects that part's members on `NativeMethods`. I still need to search the project for every `partial class Module1` declaration and rename them all together. This also applies to anything emitted for the C runtime imports or the ePassport API declarations.

The references inside this file are mechanical, and there are many of them, so I'll go through them all: the `ThrowOnReturnCode` wrappers, `ConvertToNativeFileType` in `GetAvailableDatagroups`, the custom-reader map helpers `GetCustomReaderMap` and `DeleteCustomReaderHandler`, the terminal-authentication handler setup, and the teardown in the framework's dispose path (`DeleteLoggingHandler`, `DeleteCustomReaderList`, `DeleteTerminalAuthenticationHandler`). The doc comment on `LoggingCallbackHolder` says the GCHandle slot is read and written by "the Module1 functions", so it needs the new name too, or it will point at a class that no longer exists. Because the class is internal, no public API changes. The static delegate fields keep their names and stay static, so the function pointers handed to native code remain rooted the same way.

Other edge cases are small. String-based lookups or reflection on the type name would survive the compiler without complaint. I'll grep for the literal "Module1" everywhere, including comments, docs and any `InternalsVisibleTo` test code that might reference the class directly. If the test assembly uses the internal class, those references have to move together with it.

For verification, the essential check is that the solution builds with no remaining `Module1` references and no stray partial type. Beyond that, the existing behaviour tests should pass unchanged. The most useful ones exercise framework initialisation with a logging callback, registering and unregistering a custom reader, setting up the terminal-authentication callback, and disposal. Those paths depend on the delegate entry points and handler helpers staying on the same class as the native imports, so they would catch a split partial declaration. A quick look confirming that `Marshal.GetFunctionPointerForDelegate` still receives the same static delegates is enough beyond that.